In the multi-period mini chart grid, two problems need fixing. When a page restores a saved period into a chart, the period box's selection is treated as a user choice and fires a configuration save, so restored values get written straight back. Also, when a user edits one chart's trend or candle indicator list, the other charts keep their stale lists. Restored periods should not trigger a save, and indicator edits should reach the other charts of the same family.

Right now the period combo box's selection handler sets module_period from the selected item's Tag and always invokes OnConfigChanged. A page restoring a period selects the box the same way a user would, so the restore looks like an edit and triggers a save. I'll put an IsPeriodInit flag on the view model. The chart exposes it through a property, and a page sets it while it restores a period. The handler then invokes OnConfigChanged only when the flag is clear. Keeping the flag on the view model matches the IsPeriodInit fields the other page models are also getting. The wrapper in the other file forwards the flag and the indicator call to MiniChart.

For indicators, I'm adding IndicatorChange(period, indicators, source). A chart ignores the call when it is the source, which stops it reapplying its own edit. Otherwise it assigns a copy with ToList, because the setters filter the list in place and must not change the shared one. The period decides the family: Periods.trend means the trend list, anything else means the candle list. The chart calls SyncIndicatorStates only when that family is the one on screen, judged by IsShowTrend. Tests should pin down three things. A restore with the flag set must not save. The source chart must stay untouched. A hidden family's list must update without refreshing the visible states.